On the word-conversion form, the Save button that users should use is hidden, while the visible key writes the word pair and then converts the LibraryMaster fields, which is not meant for users. After a pair is saved, the list on the form still shows the old data. The English-to-Marathi pass over product sizes also fails, because it reads the size from a column that ProductMaster does not have. Users need a visible save that converts product data, shows the new pair straight away, and fills MarSize correctly.

btnSave_Click inserts or updates the English/Marathi pair the same way Button79 does, disposes the command, and sets blnSaved and blnEdit. It then calls BackgroundWorker1.RunWorkerAsync to apply the pair to ProductMaster. The summary describes this button as hidden in the designer. Meanwhile the key described as the visible save writes the pair and then walks the Author, Publisher, Book and Year fields of LibraryMaster synchronously, which freezes the form. For a product shop, the wrong button is the one users see. I am making btnSave the user-facing save and changing the other key's summary to say it is not for users. The designer side of this still needs a check so the visible state matches the comments.

The save path never refreshes the form. After the write, the grid still shows what it had before, so a new pair looks as if it was not saved. I am calling DisplayData right after blnEdit is set to False and before the worker starts. Doing it there means the list comes from the table the save just wrote, no matter how long the ProductMaster pass takes. I still need to check that DisplayData only reloads the word list and does not touch anything the worker reads while it runs.

The size handling is the real fault. The worker's conversion loop and the single-word adjust routine both select and filter on [Size] in ProductMaster. The product code elsewhere uses sSize, for example the low-stock query in frmProductMaster. So these queries fail when da3.Fill runs, and because the worker runs them, MarSize never gets written. One option is to alias sSize AS [Size] and leave the row lookups as they are. I would rather rename throughout, so the query text matches the real column and the rest of the product code. That means the Item("Size") reads must become Item("sSize") too, because the DataTable column takes the name from the select. The reads I have to change are the comparison against wReplace, the Regex.Replace source in the adjust routine, and both wrkMsg progress strings. If I miss one, the code compiles and then fails at run time with a missing-column error, so I will search the file for every remaining "Size" item lookup.

Some behaviour needs care. In the worker loop, MarSize is written, and wrkCount goes up, only when the replaced text differs from the English sSize. The adjust routine writes every matched row and counts each one. I am not changing either rule. The LIKE pattern still wraps the upper-cased, trimmed word in percent signs for the worker, and uses the raw txtExpDate text in the adjust routine. A pair saved while the worker is still busy still fails at RunWorkerAsync after the row has been written. The refresh now runs before that call, so the grid at least shows what was saved.

This pass does not touch LibraryMaster, so the key that is not for users keeps its synchronous loops. Only its summary changes.

A test should save a pair through btnSave and check that the grid lists it at once. With a product whose sSize contains the English word, it should run the worker and check that MarSize holds the Marathi replacement. A second product whose sSize does not contain the word should keep its MarSize. A case where the replaced text equals the original sSize should show no write and no increase in the count.